Jumping from a grid row to its linked record is unreliable. It fires on a single click, which gets in the way of ordinary row selection. It also depends on a column whose caption is exactly "Linked Item", so a renamed or missing column breaks it. The jump should happen on double-click and should find the tab's record-link field whatever its caption says.

Right now the grid's Click event is wired to Grid_Click, so every click on a row saves the record and tries to navigate. Grid_Click finds the column by scanning grid.Columns for the caption "Linked Item". If several columns match, the last one wins. If none match, ld stays -1 and grid.GetCell(r, -1) is called. The handler is only attached for tabs that have a "record link" field, so the caption check is a second guess at something the template already knows.

I'll move the handler to DoubleClick and take the column from template.TabPages[RecordBook.SelectedIndex].FieldTypes.IndexOf("record link"). That uses the same type the setup code checks before adding the handler. I'm assuming grid columns line up one-to-one with FieldTypes, which is probably true and worth checking. A test should add rows whose link cell holds an existing record ID, double-click one, and confirm the form lands on that record.